The agent tests can only take a full backup of the whole farm. Restore is exercised in one place, the content-database restore test, which drives the restore manager step by step itself. There is no way to check that a backup started on a web application or on a single content database can later be restored from its own catalog. That case is common for the native agent. Tests are wanted for web application and content database backups that restore the deleted site, and every restore should go through the same path the agent takes.

Today the test host's BackupFarm builds a backup option from the top browse node's id, Identifier(top[0].Id), writes to a new share folder and returns the catalog. There is no way to aim that backup at anything below the farm. The content-database restore test then does the whole restore by hand. It finds the object id by detail type, creates the restore catalog manager with CatalogXml(catalog) and calls GenerateCatalogInformation. It then creates an OverwriteRestore option with fixed credentials and a restore manager, prepares and runs the restore, polls IsRestoreCompleted up to 300 times at 100 ms, and finally checks RestoreResult, PostRestore and CleanUpForRestore.

I will turn the backup into a general Backup(below, out catalog) that appends an id path to top[0].Id. BackupFarm stays as a thin call to Backup with an empty string, so existing callers keep working. Appending a backslash-separated id path matches how the identifiers already nest. The new test builds paths such as "\" + content service id + "\" + web application id, optionally with "\" + database id. Because of that, the caller does not need a separate browse step to resolve the object.

The restore sequence moves into a Restore(catalog, fullPath, share) helper. It locates the node by FullPath, not by ObjectDetailType. The detail-type lookup cannot tell a web application from a farm-wide node when the catalog root differs. A human-readable path such as Farm\Microsoft SharePoint Foundation Web Application\SharePoint - 80\WSS_Content is clearer and works the same for each backup scope. The helper returns false when RunRestore refuses, rather than asserting. That leaves room for tests that expect a refusal, while every other step still asserts. If no node matches, objectId stays null and the creation call should fail its assert. If several match, the last one wins, which is acceptable for unique paths. The existing restore test shrinks to one call with the WSS_Content path, and its file-content and version checks stay unchanged. The test file needs Microsoft.SharePoint.Administration for SPWebService and SPContentDatabase. It also leans on AgentHost.ContentDatabase, which I still need to confirm exists or add.

The new test loops over the web-application and content-database scopes. For each scope it backs up, deletes the site, restores from that backup's own catalog, and asserts that the site comes back at server-relative URL "/". Deleting inside the loop means the second pass only works if the first restore really recreated the site, so the pair also covers the sequence. The configuration database is not in these packages, so the test should not expect farm-level state to be restored.